The jump button on the block (Minecraft-style) car does not launch it off the ground with any meaningful force. Jumping on a grounded car should throw it upward with the force set by the jump upgrade's level, so players feel that the upgrade does something.

An existing test presses the jump button and checks that the vertical velocity ends above 1 after 10 frames. That only proves the car moves up a little. It does not tie the launch to the jump upgrade, and it does not show that touching a block counts as being on the ground. I want a separate test for the block car. It fakes a ground contact by sending OnCollisionStay2D to the left wheel of the BaseCarWithWheels, with a Collision2D against block(0, -1). It zeroes the velocity, presses jumpButton, waits only 2 frames, and asserts that velocity.y is above 10. That threshold separates a real upgrade-driven jump from a weak nudge.

Next, the host setup needs the initial level of UpgradableCarJumpHeight to carry a concrete _carJumpForce. I set it to 750f, which should be roughly 15 units per second upward. That keeps the test's expectation grounded in configured data rather than an accidental default. The car's jump code probably still needs a look to confirm it reads that force and treats wheel contact as grounded. The test also needs the Assets.Code using added.